Local variable and parameter names in the hand-of-cards view, and in several neighbouring UI and replay scripts, follow no consistent convention. Some locals carry a leading underscore that reads like a field, some use the member prefix "m", some are capitalised like types, and some are vague, such as "action", "bu", "win" or "mc". This makes the code hard to read and review, and a few names shadow or mimic real members. Locals and parameters should get plain camelCase names that say what they hold, with no change in behaviour.

The hand view mixes naming styles for locals. In MovePokerGroupView the parameter is `_selectedPokerView` even though it holds a PokerGroupView. The loop local `_position` sits right beside the parameter `position`, and the two are easy to confuse because one is a screen point and the other is the drop position. GetPokerGroupViewAtPosition takes `_position` and builds `_halfWidthOfPokerView` next to the real field `_widthOfPokerView`. The underscore is what marks a field in this class, so a local with it reads like state. The coroutine that fades a new group in names its CanvasGroup `Group`, the same spelling as the `Group` property that other code reads on PokerGroupView (`mGroups[index].Group.Count`). That is confusing, even though it compiles.

There is no functional bug here. The problem is readability. A reader has to work out each time whether an underscored name is a field or a local, and in MovePokerGroupView the name `_selectedPokerView` suggests a single card when it is a whole group. I want every local and parameter in camelCase with no prefix, named after what it holds. That gives `selectedGroupView`, `screenPoint`, `pokerGroupView`, `halfWidthOfPokerView`, `pokerView` and `canvasGroup`. I leave fields such as `mGroups` and `_widthOfPokerView` alone. Renaming fields would reach into serialized Unity data and other files, and this task is about locals only. I also leave GetPokerGroupViewWithPokerView's `_selectedPokerView` parameter for now, because it needs its own look.

I have to check each new name for collisions in its scope. In the empty-group cleanup loop, the name `pokerGroupView` must not clash with a foreach variable in the same method. The block it lives in is separate from the foreach loops elsewhere, but I should confirm the enclosing method declares no other `pokerGroupView`. In CreatePokerGroupView the new local shares its name with nothing else, since the parameter is the plural `pokerGroupViews`. In the raycast handler, `pokerView` must not shadow a field. SelectPokerView already uses `pokerView` as its own parameter name, which is a separate scope, so there is no conflict.

The same cleanup applies in the related files. In the group view that sets card display for chi and peng, `action` and `bu` become `isChiOrPeng` and `isBu`, because these are booleans and should read like conditions. A field that is spelled `PokerView` but typed PokerViewType shadows the PokerView class name, so it becomes `mViewType`, which matches the class's existing `m` convention for fields. Elsewhere, `win` becomes `finishPlayer` in the finish window, the regex match `mc` becomes `match`, and in the replay controller `mJson`, `mWaitTime`, `mPokers` and `Banker` become `recId`, `waitTime`, `pokers` and `bankerIndex`. The replay change also drops the redundant `new List<Poker>()` that was immediately overwritten by `ToList()`, which does not alter behaviour. `bankerIndex` sits beside an existing lowercase `banker` inside the callback, so renaming the outer variable removes a near-collision that relied only on case.

I have to be careful that every use is renamed together. The fade coroutine checks `canvasGroup != null` after the wait because the object may have been destroyed. That check must keep pointing at the same component reference, or the guard silently changes. In MovePokerGroupView both the IndexOf and the Insert must use the renamed parameter, or the group would be reinserted wrongly. The compiler will catch a missed rename in most places. A missed rename that happens to bind to a similarly named field would not be caught, though, so the `Group` case in particular needs a careful read.

No new test is strictly needed because the behaviour is unchanged. Existing play-mode checks for dragging groups should still pass. Those checks should show that a group dropped past later groups lands at the index computed after removal, and that a click on a locked non-King card drags its whole group. They should also show that an empty group is destroyed during cleanup. A replay smoke run should confirm that the banker card is still stripped from the banker's hand and that playback timing still follows PlayMultiple.